The shared file-browser pages live under a misspelled folder, "Main/Global/Broswer/", so every AJAX address for folders, uploads, listings and previews carries the typo. Their path should read "Main/Global/Browser/", and every caller, the tests included, should use the corrected path so nothing breaks.

Right now the member test that checks folder creation appears in the personal log posts to "Main/Global/Broswer/AjaxFolderCreate.aspx". The typo sits in the directory name itself, so the pages, their code-behind class names (like Main_Global_Browser_AjaxTreeNodes for the tree nodes page) and every URL that points at them have to move together. I'm correcting the folder name instead of adding a redirect or alias for the old spelling. The old path was only ever a mistake, and keeping both would leave the typo alive.

Apart from this test, the other suites build the same URLs. BrowserTests keeps a path constant that I'm renaming to Browser. SiteTests, ManageTests and FileTests have the literal strings. The site's own pages and scripts that call these handlers probably also need a look. In this test only the path changes. The query string, command arguments and the log assertions stay the same, so the test still shows the folder creation reaching the log through the corrected address.